The character script has small readability problems. A touch position goes through a throwaway local before being stored. The knockback force is wrapped in redundant parentheses. The spawned bonus copy is held in a variable called `tmp`, which says nothing about it. The debug logger spells out `System.DateTime` in full. I want the script tidied so it reads plainly, and the same redundant parentheses removed in the camera-follow script. Gameplay must stay exactly the same: jumping, stomping, knockback, the bonus reward and the debug output.

The script works today. In the input handling, the first touch is copied into a local `Touch t` only to read its `position` into `touchPosition`. In the enemy collision handler, `force` is computed inside an extra pair of parentheses and then wrapped again when multiplied by `HurtForce`. The clone of "bonus_01" is stored in `tmp`, which is then tagged "Terrain" and pushed up and to the left. The log helper formats `System.DateTime.Now` with the message. None of this is wrong, but each spot makes the reader stop for no reason.

I'll read `Input.GetTouch(0).position` directly and drop the redundant parentheses around `force` and in the `AddForce` call. The arithmetic is identical: position difference plus `Vector3.up`, scaled by `HurtForce`. I'll rename `tmp` to `copy`, since it is a copy of the scene's bonus object. I'll write `DateTime.Now` instead of the full name. That only compiles if the file already has `using System;`, so I need to check the top of the file. If I add that using, I also need to check whether any unqualified name such as `Random` would become ambiguous with UnityEngine. In FollowPlayerBehavior, the parentheses around `player.transform.position.x - fixedDistance` go for the same reason.

No behaviour should move, so there is nothing new for a test to check. What's worth confirming is that the project still compiles, and that a quick play still shows the same results: a touch or click triggers a jump when grounded, a box-collider stomp spawns the bonus copy tagged "Terrain", the knockback direction is unchanged, and the log lines keep their timestamp prefix.